The MIDI controller misbehaves when ports connect and disconnect on their own threads. The output port list is searched while other threads may be changing it. On shutdown, the connection watcher can still be mid-cycle and reopen a port that has just been closed. Separately, a pitch bend that we send is recorded in the MIDI state as if it had been received, so sent and received pitch bend state gets mixed. We want port lookups and shutdown to be reliable under concurrency, with nothing left open after dispose, and sent pitch bends tracked as sent.

Today `ConnectedMidiOutPort` searches `OutputDevices` with LINQ without taking any lock. The controller already has `MidiOutLock` and `MidiInLock`, so other code probably guards these lists, but this lookup does not. A connect or disconnect on another thread can change the list during enumeration. `Dispose` has the same gap: it calls `DisposeConnectionToken()` and then walks `OutputDevices` and `InputDevices` unlocked, disconnecting each device and nulling its fields. Cancelling the token only signals the watcher. If the watcher is partway through a cycle, it can reopen a port after we have closed it.

For the lookup, I take `MidiOutLock` only around the search and keep the `IsOpen` check and any reopen outside it, so a slow device open does not hold the lock. In `Dispose`, I join `ConnectionThread` right after the token is disposed and before anything is torn down, so the watcher's last cycle finishes first. I skip the join when `Dispose` runs on the watcher thread itself, since joining itself would deadlock. A null thread is tolerated. The join relies on the watcher loop noticing the cancelled token promptly, and I still need to check that it does not block on something long. I then wrap each disconnect loop in its own lock, using `MidiOutLock` for outputs and `MidiInLock` for inputs. I use two locks rather than nesting one inside the other, to avoid adding a lock-ordering risk.

The pitch bend bug is simpler. In both paths of `Send_PitchBend`, the internal loopback and the successful external send, the code calls `MidiStateController.Instance.PitchBendReceived`, so outgoing bends overwrite received state. Both calls should record the message as sent. The state controller needs a sent counterpart for this, and I need to confirm it exists or add it alongside the received one. The internal path still clones the message and feeds it back as input, so the received side is still updated there through the normal receive path.

Related thread-safety fixes go into other files, such as locking the timecode `times` list. Tests should check that a sent pitch bend updates sent state and leaves received state alone. They should check that disposing while the watcher is active leaves every port closed and nothing reopened. They should also check that `Dispose` called from the watcher thread returns instead of hanging.